The XML element helpers in obladex.util.Helpers never return the text inside an element. They read XmlElement.Value, which is always null for elements. As a result, the string, bool, int, decimal and float readers always fall back to the caller's default, however the element is written. Configuration and data read through these helpers are silently ignored. The helpers should return the element's actual text content, or the parsed value of it, and use the default only when parsing fails.

Each helper starts with rtn set to defaultValue. It replaces rtn only when element.Value is non-null, and for the typed ones only when TryParse also succeeds. XmlElement.Value is always null, so that guard is never true. The existing comments already say so: every call returns the default. The fix is to read element.InnerText, which gives the concatenated text of the element's content. The string reader then copies that text into rtn, and the int, decimal and float readers parse it into rtn. In the bool reader I read InnerText into strValue once and test strValue, since it already holds the text. That reader also declares an int i, and the comment says "both parses", so it probably makes a second, integer-style attempt further down. That part needs a look to make sure it reads strValue and not element.Value.

I use InnerText rather than walking child text nodes or reading FirstChild.Value. InnerText handles CDATA and split text nodes uniformly, and it returns an empty string, not null, for an empty element. The string reader will therefore return "" for an empty element rather than the default. That is a behaviour change worth noting, but "" is the honest content of the element. I keep the null checks as cheap guards. For the numeric and bool readers, an empty string fails TryParse, so they still return the default. I rewrite the stale comments so they describe what the code now does.

Tests should cover each helper. An element with valid text should return the parsed value. Malformed text should return the default. An empty element should return "" from the string reader and the default from the others. The bool reader needs cases for "true" and "false", plus whatever its second parse accepts.